When a ClientCardAccountComms record is copied, whether to a new entity or onto its counterpart row in another database group, every column whose name begins with "id" is dropped. The parent link IdClientCard is lost along with any other id-prefixed column, so copies end up detached from their client card. Only the record's own key should be left out of a copy; everything else, IdClientCard included, should carry over. A row that is missing in database group 0 should still not be created there.

Both Clone overloads loop over GetCurrentListOfColumns. For each column they skip any name that, lowercased, starts with "id". The intent was to avoid copying the primary key IdClientCardAccountComms. The test is too broad, though: it also catches IdClientCard and any other foreign-key column named with that prefix. The generic Clone<T> therefore builds an entity with no parent link. The Clone(esEntity) overload, used in the multi-group save loop, never updates those columns on the target row.

The fix is to compare each column name against the key name only, ignoring case as before, and copy everything else. I could keep the prefix test and add an exception for IdClientCard. That would still silently drop any id-named column added later, so naming the one real exclusion is clearer. The comments that describe skipping "id" columns have to change to match.

The save loop needs a closer look. Right now, when LoadByPrimaryKey fails and num is not 0, it clones, sets the key explicitly, turns off auto-increment and marks the row Added. When the load fails and num is 0, control falls through: ForceDataBaseGroup has already been applied to the unloaded otherObj, lookForOtherTablesToSave is cleared, Clone(otherObj) is called on it, and it is added to otherObjs. Under the old rule that copy skipped id columns; now it would also copy IdClientCard onto an object that has no row. To keep the outcome that a missing row gets no copy in group 0, I'll restructure the branch so that a failed load in group 0 just continues to the next group. The rebuilt row in other groups already gets its key set by hand before Clone(otherObj) runs. Because the key is still excluded, that explicit key stays intact.

Tests should check three things. Clone<ClientCardAccountComms>() should keep IdClientCard but leave IdClientCardAccountComms unset. Clone(esEntity) should overwrite IdClientCard on the target and keep the target's key. Saving across groups should insert a missing row in a non-zero group with the same key and parent, and add nothing for group 0.